When the sales form saves a document, it does not reliably know which mode the form was opened in. An invoice may therefore be saved as if it were something else. The save should follow the same mode the form's load and other pieces already use.

The form keeps its mode in abb. The load sets abb from FrmMain.piFormNo, and the numbering, dates and postings all check abb == 1 to decide whether the document is an invoice. The save path refers to the mode as pInvoiceMode, but that is a separate plain int field. As far as I can tell nothing keeps it in step with abb, so it probably stays at its default of 0. If so, the save branches on a mode that never matches what the form actually loaded.

I could assign pInvoiceMode in the load next to abb. That would still leave two copies that might drift apart if the mode is set anywhere else. A read-only property that returns abb removes the duplicate state, and every existing reader of pInvoiceMode keeps compiling. I still need to check that nothing writes to pInvoiceMode, because such a write would no longer compile. A test should open the form with piFormNo set to 1, save, and confirm the save takes the invoice branch. It should also confirm that another mode value does not take that branch.